The outgoing-orders screen (FmPedidosSaida) needs a test covering closed orders. When an order with status 'F' is loaded, the Avançar and Excluir buttons should be disabled so it cannot be moved forward or deleted. Typing a new order number (0) afterwards should enable Avançar again. Without a test, a regression could leave the screen stuck or let closed orders change.

The only change is a new UI test in the Tests.Telas namespace, using helpers that other tests there already call. Grava seeds an order with a product, CadastrosBancoTests.Executa sets its Pedidos.Status to 'F', and Tela.Abre opens the form. The test types the number into CmId, fires CmPedido_Leave, and checks that both CmAvancar and CmExcluir are disabled. It then types "0", fires the leave handler again, and checks that CmAvancar is back on. The second step matters because a handler that only disables buttons for closed orders, and never turns them back on, would pass the first check and still leave the form locked.

I assert the two buttons together as one tuple so a failure shows both states at once. Cleanup goes in finally (Limpa and Tela.RemoveProduto) because the status update changes shared data. I don't check Excluir for the new order, since what deleting an unsaved order should do still needs a look.